The hex LED field in the tester routines view crashes or misbehaves when the typed text cannot be parsed as hex. That happens when the text is empty or the number is too large for an int. Instead of throwing, the field should quietly restore the previous LED value and redisplay it, so a stray edit cannot break the view.

When the text box content is not one of the named cases, the handler calls Convert.ToInt32(textBox.Text, 16) and assigns the result to LEDsValue. NumberValidationHexTextBox only filters typed characters against a hex regex. Empty text, or a hex string too long for an int, still reaches the conversion, which then throws ArgumentOutOfRangeException or OverflowException. Nothing catches it. I'll catch FormatException and OverflowException with a filter, so other failures still surface, and restore the old value there.

Simply reassigning the same value probably does nothing visible, because an observable property setter likely skips change notification when the value is unchanged. The bound text would then keep the bad input. So I save the current value, set LEDsValue briefly to another known value (LEDs_Center if it is LEDs_All, otherwise LEDs_All), then set it back. That forces a notification that repopulates the text. A test should feed empty text and an overlong hex string. It should check that LEDsValue ends where it started and that the bound text shows it again.